Several game-scene rules are either unpinned or likely wrong. Replaying a cleared stage should keep the best score and the best stars of the saved record independently, and the star total should grow only when the stars improve. Points that push the bomb charge past full in one go should leave a full bomb ready. Losing the last life with a full charge must not drop a bomb or count one. Bonus gems should drift toward the fighter at full speed from the moment they appear. A bonus stage with no stones of one kind should stream only the other kind. The scene tests should cover all of this, and the item-pickup count should not depend on which tests ran earlier.

The scene tests cover stage play, items, bombs, game over and the bonus stage, but several edge rules are not pinned, and I suspect some of them are broken. The saved record for a stage is a string like "date&score&s1&s2&s3&s4&percent". On a replay it is easy to store the new run as a whole. A run with a higher score and fewer stars would then lose stars it already earned, and a run with more stars and a lower score would overwrite a better score. I want a test that clears STAGE 1-1 twice with seeded records. The first run holds score 10 and three stars. A run that presses the touch pad scores 6630 at two stars (78.6%). The record should hold 6630 and the four flags "1", and starSum should stay 3. The second run holds 20000 at 80%. An untouched run reaches 100% and three stars. The record should keep 20000, and starSum should become 4.

For the bomb, the existing sequence already shows the label at "5" after a partial charge. Feeding GetPoint(20000) at once should saturate the charge: the label reads "100", and the next press drops a full WeaponBomb whose destoryTime is 0.6, with countBomb reaching 2. The risk is arithmetic that only checks for an exact hit of the threshold, or that wraps. After that I wait 0.6 so the blast is gone before the united band part of the test begins.

Game over has a matching edge case. If the charge is full when the last life goes, the game should not fire a bomb as a side effect of the final hit. Before the last Hit I give 25000 points and take a snapshot of countBomb. Once PopupGameOver is active, no WeaponBomb should exist and the count should be unchanged.

In the bonus stage the gems should move at their end speed of 30 from the start, not accelerate from rest. I take the first ItemGem, record its z, wait 0.1 and expect a change of -3 to one decimal place. This replaces the weaker check that gems merely exist.

The stone case needs a controlled table. Editing the shipped stage1bonus.csv under the test output's Resources/DataTable is the least intrusive option. I write a table whose rows are gems, wingman stones and fighter stones, start stage 3 with mode 2, and restore the file in a finally block, so a failure cannot leak into other tests. I then sample for about ten seconds in 0.2-second steps and collect distinct Item objects whose names contain "Stone". With zero wingman stones and two fighter stones I expect exactly two itemFighterStone clones, and the reverse for the other table. Collecting objects in a set keeps one stone seen across many samples from being counted more than once.

ProjectData is static and is probably not reset between facts. The new replay test, or any earlier one, can leave countGetItem above zero, so the item test should read the count first and assert picked + 9, not 9. I should also check that beforeScore, beforeStar and starSum are not read from state an earlier test left behind; the replay test sets all three explicitly for that reason. Whatever gameplay code turns out to break these expectations then needs fixing in its own class.